The X12 writer wrapper casts its inner object to a concrete type before almost every call. It does this in every property accessor, every method and every event error path, and it picks different types in different places: Bxq for most members, BdL in the SchemaFormat setter. Companion components need the same cleanup. The casts add noise, hide which type the wrapper really depends on, and make it easy to pick a different cast target by mistake. The wrapper should call the inner object directly wherever its type already allows it, with behaviour, return values and exception translation unchanged.

Today every public member of the X12 writer wrapper reaches the inner parser through an explicit cast of `obj`, usually `((Bxq) obj)`. Examples are the `OutputFile`, `Suffix` and `FileWriteMode` accessors, `OutputDataB`, and the long run of methods from `CompileSchema` through `WriteTransaction`. The `TT` calls in the Error, Warning and other event handlers' catch blocks use the same cast. These pass a wrapped `ewr` built with code -1 back to the inner object. The SchemaFormat setter casts to `BdL` instead, and the Charset getter and the `OutputData` getter cast to `ewY` to read the charset. Each call other than the `TT` calls and the getter and setter that call `M()` and `Tl` sits inside a try block that turns `ewr` into `IPWorksEDIX12writerException`.

I think the casts are redundant. The field is probably declared with a type that already exposes these members, because the companion wrappers make the same move: the Tradacoms validator drops its `alviVia.Bxx`/`BdL` casts, the Rnif receiver drops `ewY` casts, and another wrapper drops its `Bdf` casts on `TT`. The mixed targets cause the trouble here. A reader cannot tell whether `BdL` in the SchemaFormat setter was deliberate or a leftover, and each cast is one more place where a wrong type would only fail at runtime with an InvalidCastException.

The fix is to call through `obj` directly in every spot that casts to `Bxq`, plus the `BdL` setter call. I considered narrowing the field's declared type or adding a typed helper property. The first may already be done, and the second adds a name for no gain, so plain `obj.` calls are simplest. I will leave the `ewY` casts in the Charset getter and the `OutputData` getter as they are for now. Whether the declared type exposes `M()` and `H()` without them still needs a look, and keeping them avoids widening the change.

Before trusting the compiler alone, I need to check a few edge cases. Overloads on the inner type must still resolve as before: `S()` returns the output file while `S(int)` sets the schema format, and `a()` and `a(int)` split the same way for Suffix. These differ by arity, so resolution should be fine. The `BdL` case is the subtle one. If the declared type redeclares `S(int)` with `new` instead of overriding, calling through it would bind to a different method than the `BdL` cast did. I have to confirm that `S(int)` reached through the declared type is the same member `BdL.S(int)` was. The stream arguments keep their `(BSi)` casts, since those convert the caller's `Stream` and are unrelated.

The exception flow stays as it is. The `catch (ewr err)` blocks and the `ReportEventError` calls before `TT` are untouched. In the Error handler path there is still no `ReportEventError`, so the handler is not re-entered. The other wrappers get the same treatment, and I should check that the files not yet covered also compile with their field types.

Tests should pin down that each property round-trips through the inner object as before. That covers `OutputFile`, `Suffix`, `FileWriteMode`, and especially SchemaFormat, given the `BdL` binding question. `OutputData` should still decode the same bytes as `OutputDataB` under the current charset. A handler that throws inside an event should still produce an `ewr` with code -1 delivered to the inner object, and should still be reported to Error handlers where it was before. Inner `ewr` failures from methods such as `StartSegment` or `LoadSchema` should still surface as `IPWorksEDIX12writerException`.